The host code still imports the RobotStudio SDK under the old `ABB.Robotics.RobotStudio` namespaces. The SDK now lives under `DRAVEVIO.Robotics.RobotStudio`, so this backstage file and its siblings no longer compile against it. Every reference needs to point at the new namespaces.

This backstage file imports four namespaces from the old root: `ABB.Robotics.RobotStudio`, plus its `Environment`, `Stations` and `Diagnostics` children. The `ValleTia.*` and `RobotStudio.API.Internal` imports do not depend on that root, and neither does the `API_Environment` alias. Since the SDK types now sit under the `DRAVEVIO.Robotics.RobotStudio` root, I only need to swap the prefix on those four usings. Type names stay unqualified in the body, so no other code in this file should need to change.

The other files also need a look. Any fully qualified references must change too, such as `HostedAddInBase.InternalDeactivated` and `ApplicationLogger.LogException`. Files that imported `...RobotStudio.Project` probably need `using static`, because `Project` appears to be a type rather than a namespace. I would rather not add a global alias to smooth the rename over, because explicit usings keep the break visible. The check is a clean build with no leftover `ABB.` references.